In the key config, the D-pad toggle on the first axis doesn't show its saved state. When the cross key view refreshes, the toggle copies the Y-invert setting, so it looks wrong after reopening. It should reflect its own saved value.

Right now the refresh method in CrossKey sets Y_Invert from GetAxisY and then sets XD_Tree from that same GetAxisY value. Meanwhile OnXD saves the toggle through SetAxisXD. So the D-pad state is stored in one place and displayed from another. Whatever the user picks gets overwritten by the Y-invert flag the next time the view refreshes. The existing comment already admits this mismatch. The fix is to read the toggle back with the matching getter, GetAxisXD, passing the same pad and axis indices and the same t and is_play_se arguments. I'd rather do that than change OnXD to save into the Y field, since the two settings have to stay independent.

The null check on XD_Tree stays. Only axis 0 keeps the toggle, because the view setup destroys it for Cross2 and Cross3. I still need to confirm that GetAxisXD exists on cGameMgr alongside SetAxisXD with the same signature. A test should toggle D-pad without touching Y-invert, reopen the key config, and check that both toggles show distinct, persisted values.